When the nozzle counts for an equipment item are compared between the 3D model and the P&ID, the 3D count is wrong. It does not match what the P&ID reports for the same ownership relationship. Both sides should ask the same owner-to-owned question so that the counts can be compared meaningfully.

Right now the 3D lookup calls linksManager3d.GetRelatedRowIds("AssetOwnership", typeName, modelRowId, typeName) with typeName set to "Owner". That passes "Owner" as both the source role and the target role. The P&ID lookup just after it uses "Owner" and then "Owned". So the 3D query asks for owners of an owner rather than for the items the equipment owns, and modelNumNozzles does not count the nozzles. The comment above the call claims the two sides use different role names on purpose. That claim is wrong: the relationship is the same on both sides, with the equipment as the owner.

The fix is to pass "Owned" as the last argument of the 3D call so it mirrors the P&ID call, and to correct the comment. I keep typeName for the first role. I could also hard-code "Owner" to match the P&ID line exactly, but that change isn't needed. The null checks and the -1 defaults stay as they are. A test should check that, for equipment with a known number of nozzles in both models, modelNumNozzles equals pidNumNozzles.